Every time the connection dialog is shown, through either the standard or the XP connect path, the dialog form is left undisposed and its resources are held until garbage collection. Each call should release the dialog once the user closes it and still report whether they confirmed the connection.

Right now both connection methods create a dialog (dlgConectar or dlgConectarXP), call ShowDialog, and return true only when the result is DialogResult.OK. A form shown modally is not disposed when it closes, so every call leaves a hidden form and its handles behind. This matters more now because the XP dialog's import and export handlers are gaining error messages, the import handler is disposing its file dialog when the restore is declined, and tests drive conectarXP.

I'll store the ShowDialog result in a local, dispose the dialog, and then compare the stored result. That keeps the OK check independent of the disposed form. A using block would also work, but capturing the result fits the existing shape of both methods with minimal churn. One thing still needs a look: whether d.main or the session reads anything from the dialog after it closes. A test should confirm that conectarXP still returns true on OK and false otherwise.